The link-drawing preview misbehaves. The input handler puts the drawn points in editState.vertices and the lane widths in editState.weights, then queues LoadSection. The loader, though, clears and updates other fields. The preview probably lingers after the load finishes, and progress never shows. The loader should clear the points it drew, stream progress into the widths it displays, and report the result.

Right now LoadSection calls GetSectionResolver and clears editState.PendingTask in its finally block. On success it hands Converter.Apply's output to ApplySectionResult. OnProgress writes into editState.Progress. None of these match the input handler. That handler builds Request through Converter.ifw, sets editState.vertices to Points and editState.weights to Request.ihb, refreshes, and then dispatches LoadSection. So the state the preview reads is probably never cleared, and progress updates land where the preview doesn't look. I'm pointing the loader at the same pair of fields: clear vertices in the finally block, and assign progress into weights. The clear belongs in finally so that a thrown exception still takes the preview down. Then I'll call GetLinkBuilder, and pass Converter.ifw's three-argument result to ReportLinkResult. The name ifw is unclear, but it is the same conversion the handler uses.

The conflict marker's UpdateInfo also has to call UpdateConflictStatus in place of ShowConflictInfo, and I need to confirm that both members on the owner exist with matching signatures. A test should start a link draw and check that vertices is null after LoadSection whether the builder returns null, returns a value or throws. It should also check that a progress callback sets weights and triggers RefreshView, and that repeated calls reuse the cached ProgressCallback instance.